The page table that maps page GUIDs and paths to handler classes names each handler as a string holding its full type name. A typo or a renamed class is not caught when the project is built. It only shows up at request time, when the type lookup throws, so a broken page can ship unnoticed. The lookup is also limited to types in this assembly. The table should refer to the handler classes in a way the compiler checks, and the rest of the request handling and URL building should keep working as it does now.

Right now `_pageTable` is a `string[,]`. Each row holds a GUID, a path such as "~\\index.aspx", and the fully qualified name of a handler class. When a request comes in, the handler factory finds the row index and then calls `typeof(ForumApplication).Assembly.GetType(_pageTable[index, 2], true)`. It passes the result to `Activator.CreateInstance` and casts that to `IHttpHandler`. Because the class names are plain strings, nothing checks them when the project is built. If someone renames `TopicSplitPage` or moves `BannedHandler` to another namespace, the table still compiles. The first request to that page then fails with a type-load exception instead of the page. Resolving the name through reflection on every request is also wasted work.

My plan is to keep the third column but store `Type` objects built with `typeof(...)`. The compiler then checks every reference, and renaming a class through the IDE updates the table too. The lookup through `Assembly.GetType` goes away. Because the restriction to this assembly came only from that call, the doc comment should drop the "(in this assembly)" wording.

I considered two other ways to do this. One is a small struct or class per row with typed fields. The other is three parallel arrays. Both are cleaner, but they change more code than this problem needs, because the callers all index the table as `_pageTable[i, col]`. The smallest step is to make the array an `object[,]` and cast where values are read. Columns 0 and 1 stay strings and column 2 becomes `Type`. A typed row would be the better long-term design. For now, the loss of static typing in the first two columns is limited to a handful of casts inside this file.

This means every read of the table needs an explicit cast. I see these places. The row search compares `_pageTable[i, 0]` against `pageID` with `String.Compare`, which needs `(string)`. `GetPagePath` passes `_pageTable[index, 1]` to `Globals.UriHelper`, which needs `(string)`. A property further down also calls `Globals.UriHelper(_pageTable[index, 1])` and needs the same cast. The handler factory casts column 2 to `Type` and passes it straight to `Activator.CreateInstance`. `_pageTable` is private, so no code outside this file reads it directly. Other `_pageTable` reads in parts of this file I haven't checked still need a look for the same cast. `GetLength(0)` works the same on an `object[,]`, so the loop bounds do not change.

On edge cases: the 404 path when the index is -1 runs before column 2 of the table is read, so it behaves as before. Every listed class must have a public parameterless constructor and implement `IHttpHandler`. The cast after `CreateInstance` still only checks the interface at runtime, but that was true before as well. Putting `typeof` in a static initializer means the handler types load when the static fields of this class initialize rather than on first request. That should be harmless, since they live in the same assembly.

For tests, I want to check three things. Each page ID still resolves to a handler of the expected concrete type. An unknown path still produces an `HttpException` with code 404. The URL helpers still return the same paths for a few known IDs. A test that walks every row and checks column 2 is a `Type` assignable to `IHttpHandler` would catch a wrong entry early.